When saving across the main and workflow databases fails, the error handler rolls back both transactions even if this call never started them. It also swallows the exception, so processing continues, including the email notification step. Rollback should touch only transactions this call started, and the failure should reach the caller.

In the catch block that wraps work on aDb and aWfDb, the code calls RollbackTransaction on both databases unconditionally. Each call sits in its own empty try/catch. Then execution falls through to the email notification section as if the save had worked. Flags startedTrans and startedTransWf probably already record whether this call opened each transaction, and commits are probably gated on them. That means an outer caller's transaction can be rolled back out from under it. The error also disappears silently.

I'll guard each rollback with its own flag and keep the separate try blocks, so one failed rollback still doesn't skip the other. I'll update the comment to match. After the rollbacks I'll rethrow as new Exception(e1.Message, e1), which keeps the original as the inner exception. Tests should cover three cases. A failure with an outer transaction active leaves that transaction open. A failure inside self-started transactions rolls both back. The exception propagates, so no notification email is sent.